Exporting points, polylines and triangle meshes to the peer has to send each vertex's XY position along with its depth and time. Where one of those is not requested or not available, the peer should receive NaN. The exported XY and depth/time values should match what the import side expects, the same way for every kind of geometry.

The new point, segment and mesh command bases all need the same per-vertex block on the wire. It is the converted XY pairs written as doubles, then the (depth, time) pairs written as floats. I'm placing one protected static helper in the shared ExportCommand base so that WritePoints, WriteSegs and WriteMeshes all emit the same layout. Repeating the loop in each of them could drift. The helper runs each point through a TTXYConverter built with 0 and fills both arrays in a single pass. A depth or time array passed as null becomes NaN, and that is how the callers represent a mask that leaves one of them out.

Some edge cases matter. Depth and time are narrowed from double to float. The callers must hand in arrays at least as long as pts, and I should check that GetVertexTimeDepthArray does so. A test should pin down the byte order: all XY values first, then the interleaved depth/time values, with NaN at each index whose array is null.